Looking up UI text by id means always passing a TextType, even though almost every call wants the main game UI table. Plain id lookups should read that table by default, and the UI-table check should match the enum's current name for that table.

Today the public GetString(id, textType, params formatParams) makes textType required. The private GetString(id, textType) searches sfTextData only when textType equals TextType.UIText, then Hints; anything else falls through to the error and returns the id. The UI table's enum value is now SwipeFighters, probably renamed alongside other work, so I change the comparison to TextType.SwipeFighters and update the summary to say SwipeFighters is the UI text. I also give the public overload a default of TextType.SwipeFighters. C# allows an optional parameter before params.

Overload resolution needs care. From outside the class, the private two-argument GetString is inaccessible, so GetString(id, type) binds to the public method with empty params. Inside the class, the private one wins. GetString(id) now compiles and reads the SwipeFighters table. Format parameters still need textType written out, because a string cannot bind to a TextType. Tests should check that GetString(id) matches an explicit SwipeFighters lookup, that None still returns the id, and that formatting still works. Other callers that use UIText still need a look.